The Google Vault destination folder type members carry garbled names such as SinglmeltaLia and AllOnmeltaLiaPerDay. These are unreadable in code and in doc comments, and they invite misuse. They should read as SingleFolder and AllOneFolderPerDay everywhere, including the defaults that the export settings and the configuration model are given.

Right now GoogleVaultSettingsExportAdvanced sets GoogleVaultDestinationFolderType to GoogleVaultArchiveDestinationFolderType.SinglmeltaLia when it is constructed. The configuration model in PoweredBy.Domain.ConfigurationModels starts its non-nullable property at AllOnmeltaLiaPerDay. The XML doc comments repeat the same odd spellings. It is unclear how "meltaLia" got into those names, but the intent is plainly "SingleFolder" and "AllOneFolderPerDay". I am renaming the members in the enum itself and updating every reference, rather than adding aliases next to the old members, so the bad names do not linger.

Both defaults have to keep pointing at the same logical values. The export settings default is SingleFolder, while the model default is AllOneFolderPerDay, and that difference stays as it is. I also need to look at anything that depends on the enum's member names instead of its numeric values. String-based serialization of stored settings or the "GoogleVaultArchiveDestinationFolderType" configuration key could break, and localization or UI lookups might too. A test should pin the constructed defaults on both classes and round-trip a stored value.